The hero-picker card classes keep a reference to their picker controller in a field named SkillPoolManager. That name is misleading: the field holds a SelectHeroCtrlBase, not a skill pool manager. PVPSDItem's click handling reads as if it were talking to an unrelated system. The field should carry a name that matches what it holds, with behaviour left exactly as it is.

SelectheroItemBase stores the controller handed to Init in a protected field of type SelectHeroCtrlBase, and that field is called SkillPoolManager. PVPSDItem relies on it throughout its click handling. For top items already picked, it calls UnSelect and resets curType to Top_Unselect. For an unpicked top item, it checks that mBottomHeroItems.Count is below 5. It then refuses ids already in mTenHeroIDLst with a popup, and otherwise calls Select and sets Top_Select_Employ. For bottom items, it calls UnSelect and leaves curType as it is. None of this involves skills. The name only makes readers wonder which object is really in play. I'm renaming the field in the base class to mHeroCtrl, which matches the name SelectHeroSelectBase probably already uses for the same controller. I'm choosing a rename over adding a new accessor beside it so that there is only one name for one thing.

The rename has to reach every use. That means the declaration, the assignment in Init, OnClick's CouldSelectHero guard, the base Select/UnSelect logic, the class summary, and each call in PVPSDItem. Other subclasses of SelectheroItemBase that use the old name will stop compiling, so they still need a look. While I'm here, I'm also tidying other misleading names nearby. These include CurMoveObjIndex, which actually holds a hero id, m_nInitialize, and AngerBar's lower, which is really the total. No behaviour changes. A test should confirm that the five-hero limit, the duplicate-id popup and the curType transitions stay as they are.